The CO2 parameter field stays disabled even when a CO2 sensor is present on a channel with the analog attribute. The field should be enabled exactly when the board's channel has a CO2 sensor and its attribute is analog. Other sensors and channel kinds should keep it disabled.

Right now the CO2 parameter handler asks CUpdateBuffer.GetCurrentSensorType for the slave and reads back an attribute/sensor pair. It disables the field unless the sensor is in TabForm1.CO2Sensors and the attribute equals E_CHANNEL_ATTR.CHANNEL_MC. The companion ISM setup and CalEdit rules now key on E_CHANNEL_ATTR.CHANATTR_ANALOG instead of Channel1. This handler should compare against the same analog attribute so all the channel-attribute checks agree. I will keep the two-condition structure: both a CO2 sensor and the analog attribute are required. A CO2 sensor on another channel kind stays disabled. The comment needs to say "analog" to match.

Any remaining uses of CHANNEL_MC or Channel1 elsewhere probably need a look. A test should use a fresh buffer, write the attribute and sensor bytes for a slave, and check three cases. A CO2 sensor with the analog attribute enables the field. The same sensor with another attribute disables it. A non-CO2 sensor with the analog attribute disables it.